When the move planner runs with suppEnumC set, every treasure on the board counts as walkable, not only the targeted one. Paths can therefore route through other treasures the bot cannot actually enter. The planner should treat only the targeted (locked) treasure as enterable.

Today ValidPole blocks a Poklad cell only when suppEnumC is false. With the flag set, any treasure passes the blocking check. That flag exists so the planner can step onto the target treasure, but it lifts the restriction for all treasures. A path toward the target can then cut through another treasure, which the real move rules would reject. The fix is to keep treasures blocked unless the flag is set and the cell is the locked target, compared against the existing `locked` field. I prefer this to adding a parameter for the target, because `locked` is already what the planner aims at. It is probably null when nothing is targeted, and in that case every treasure stays blocked.

The other conditions do not change: walls, the enemy base (Zakladna with Mine false) and the enemy player (Hrac with Mine false). I also need to update the summary comment so it describes the narrower rule. A test should set `locked` to one treasure, put a second treasure on the shortest route, and check that the planner goes around the second while still ending on the first.